The spectrum code that calls `psd` and sets `nData` forces its sample and output sizes to `Int32` with explicit casts. This clutters the code and could hide a real type mismatch. The sizes should go straight to `psd` and into `nData`, with the FFT results unchanged.

Right now the code shifts the samples from `delta_start` on to the front of `data`. It then calls `psd` with `(Int32)(iInSize - delta_start)` and `(Int32)iOutSize`, always using the rectangular window, and sets `nData` to `(Int32)iOutSize / 2`. If `iInSize`, `iOutSize` and `delta_start` are already `Int32`, the casts do nothing and only add noise. If any of them is a wider or unsigned type, the casts truncate silently. I would rather let the compiler flag that than paper over it.

So I drop the casts and pass the values directly. Before that, I still need to check the declarations of `iInSize`, `iOutSize` and `delta_start`, and the parameter types of `psd`. If any of them is not `Int32`, its type has to be aligned elsewhere, or this code will not compile. The integer division for `nData` stays the same. A test should confirm that the spectrum output and `nData` (half of `iOutSize`) match what they were before for the same input.